The window.homedir value that gets injected into the web view is broken on Windows. The profile path's backslashes end up inside a single-quoted JavaScript literal, so they act as escape sequences and the path the page sees comes out garbled. The page should receive the exact user profile path.

Right now SetHomedir puts the UserProfile folder path between single quotes in the script and trims a trailing backslash first. The trim only stops the closing quote from being escaped. Every other backslash is still read by JavaScript as an escape. A segment such as "\Users" starts with "\U", and "\n" or "\t" would become control characters, so window.homedir does not match the real path. A quote character in the path would also end the literal early.

I'll build the path through JsonSerializer.Serialize. Serialize it, and let its output supply the quotes and the escaping. Hand-escaping backslashes would miss quotes and other characters. I'll keep the TrimEnd so the value stays in the same form as before, and I'll update the doc comment. A test should check that a path containing backslashes and an apostrophe comes back unchanged as window.homedir.